The vehicle maintenance form no longer lines up with the current `SentVehiculos.Insertar` and `SentVehiculos.Modificar` signatures. Saving a new vehicle or saving changes to an existing one passes arguments in the old order, so values end up in the wrong columns or the call does not build. The keypress whitelist checks also pass a bare `1` as the InStr comparison mode, which does not satisfy stricter compiler settings. Both save paths need to send the fields the data layer now expects, in the order it expects. The character filters must keep accepting the same characters, case-insensitively.

Today the Grabar handler has two branches. In the "&Grabar" branch it calls `SentVehiculos.Insertar` with TextBox1, TextBox2, TextBox5, `TextBox3.Tag`, TextBox6, TextBox7, TextBox8, `UsuCodigo`, `EmpCodigo`, then the tipo and modalidad Tags. In the "&Grabar Mod." branch it calls `Modificar` with TextBox8, TextBox7 and the hidden record code from TextBox4 first. A comment warns that this order differs from Insertar's. The data-layer methods now take a common layout: the user and company codes come right after TextBox6, then modalidad, then tipo, then a flag, and TextBox8 goes last. TextBox7 is no longer a parameter. So the calls have to be rebuilt to match, and I need to open the SentVehiculos declarations to confirm each position and type.

For Insertar I will pass TextBox1, TextBox2, TextBox5, `TextBox3.Tag`, TextBox6, `UsuCodigo`, `EmpCodigo`, then modalidad and tipo, the literal "0", and TextBox8. The Tags are Object and may be Nothing or hold a code. Wrapping each one as `CStr(Val(...))` gives a numeric string, and probably "0" when no tipo or modalidad was picked, rather than passing a raw Object through. For Modificar I will lead with `Val(TextBox4.Text)` as the key and pass the same fields in the same order, with plain `Val(...)` on the Tags. That suggests the update signature takes numbers there, which I must check against the declaration. The old warning comment no longer holds, since both calls now share an order apart from the key. I will replace it with a short note that the update is keyed by TextBox4.

I am not going to keep the old positional list and just reorder a couple of arguments. That list put the Tags, which are Object, at the end, and it passed TextBox7, which the new signature has no slot for. Mapping by the new parameter list is the only way to be sure nothing shifts by one. I also want to flag that the "0" passed in both calls is a fixed value. Its meaning should be confirmed in SentVehiculos before I settle on it. It is probably a state or default flag, not user input.

On the keypress handlers, each one builds a whitelist string and calls InStr with a third argument of `1` for text comparison. The three-argument overload expects a `CompareMethod`. Passing an Integer depends on an implicit narrowing conversion to an enum that Option Strict rejects. Using `CompareMethod.Text` keeps the same case-insensitive behaviour and type-checks cleanly. The whitelists themselves stay the same: the extra "*" in the chofer and search fields and the extra "-" in one field are untouched.

Edge cases: a Tag left as Nothing must not throw in either branch, and Val should probably make it zero. TextBox4 being empty on a modify would send 0 as the key. That is existing behaviour, and I am not changing it here. Whatever TextBox7 holds is now no longer saved through these calls, so I should check whether the form still needs that field or whether it is stored elsewhere. Other screens that call Insertar or Modificar, if any, will need the same update.

Tests should pin down the following. An insert with chosen tipo and modalidad stores them in the right columns, and TextBox8 lands in the field that now takes it. A modify updates the row identified by TextBox4 with the same mapping. Missing tipo or modalidad saves as zero rather than failing. The keypress filters still accept upper- and lowercase letters, accented vowels and ñ, and still reject characters outside each list.